Generated controllers from another generator version build MVCViewLink by passing its values positionally: controller, id, visibility, parent, text, title, help text and open-in-new-window. Today the class cannot be built that way, so that generated code will not compile. MVCViewLink should accept that positional form.

MVCViewLink today has only a parameterless constructor and settable properties like Href and OpenInNewWindow. The generated controllers I'm aligning with create links by position instead. The same need applies to MVCViewTableRow and MVCViewTableCell, which get matching constructors. For the link I want an overload taking the MVCControllerBase, the string id, IValueWrapper<bool?> for IsVisible, the parent MVCViewElement, then IValueWrapper<string> for Text, Title and HelpText, and IValueWrapper<bool> for OpenInNewWindow. Each value goes straight into its property. I keep the existing empty constructor so object-initializer call sites still work.

Href is not among the parameters, so callers of this form set it afterwards or leave it null. Whatever the parameterless constructor does must be checked. The overload does not chain to it, unlike the row's overload with this(), so any defaults it sets would be skipped. A test should construct a link positionally and check each property, including that Href stays unset.